The flow test for meeting Lennon does not check what happens when the player taps the floor while the meeting is still playing. Such a tap should be held rather than dropped or walked at once: the player stays put during the meeting and then walks to the tapped spot once it is over. The test should pin that down, because otherwise the behaviour could quietly regress.

Right now the test taps the pickup, runs the engine for 6 units so the meeting finishes, and checks that Lennon is activated, glowing, reparented to `Player.root` and that "play_meeting_lennon" was posted once. Only then does it tap a new floor point at (-3, 0.1, -4), step 60 times watching the "BlueBackFire" particle system light up, and run a bit more. No input ever arrives mid-meeting, so whether a tap made then is queued or lost goes unchecked. I'm changing only this test; the queuing itself probably already exists in the game code, but I still need to confirm that by running it.

I'll run for 2 after the pickup tap so the meeting is under way, then tap. The target has to be something the zoomed meeting camera can actually hit, so I pick floor 0 beside the pickup at (4.5, 0.1, -3.5) instead of the old point. After one more unit I assert the player has not moved from the recorded position. Then I step 360 times, still tracking whether the fire's `startLifetime` hits 1. Only after that do I run the existing Lennon assertions, and add one that the player ends near the tapped spot at y 0.75. The Lennon-distance check stays, so Lennon must still follow the walk.